When the duplicate check on the insurance book number column runs, rows that really are duplicates sometimes end up without a highlight. The check should clear old highlights once, then mark every duplicate it finds, so the user sees all of them.

Right now the method calls ValidateHighlight.HighlightColumnInColumnClear on dt.Rows[j] inside the nested comparison loop, just before each pair comparison. Every row past the first is therefore cleared again for each earlier row i whose inner loop reaches it. Take rows A, B, A. With i = 0, row 2 matches and probably gets highlighted. With i = 1, the inner loop reaches j = 2 and clears row 2 before comparing B with A, so that highlight is lost. The clearing also repeats quadratically for no benefit.

The fix is to do all the clearing first, in one loop over rows 1 to the end, and then run the comparison loops unchanged. That keeps the current reset scope, so row 0 is still not cleared here. That probably needs its own look, but it is outside this fix. The stale comment about pairwise clearing goes away with it. A test should check that in an A, B, A table both A rows stay highlighted, and that a row flagged on an earlier run is cleared when it is no longer a duplicate.